References written as [AS].Comum in this class, and in similar spots across the project, can resolve to the wrong thing: a closer symbol named AS may be picked up instead of the root AS namespace, breaking the build. Make these references always reach the root AS.Comum, with unchanged runtime behaviour.

clsContrato builds its SQL in two places that depend on the same test, glbPrefeitura.UF = [AS].Comum.enuUF.PR. The first adds the IT.cdIntegrante and IT.nmIntegrante columns, and the second adds the LEFT JOIN Integrante IT. In VB a leading [AS] is resolved relative to the enclosing namespace first, so a nearer namespace or type called AS probably shadows the root one. I plan to prefix with Global., which anchors the lookup at the root and is explicit at each use site. The alternatives are an Imports alias or renaming the conflicting symbol, but both reach further than a local fix.

Both PR checks here have to change together, because the comment warns that the IT columns exist only when the join is added. The same qualification is also needed in the other places that name [AS].Comum, such as modFasesProcesso, frmAnexosLC, the clsTabelaFixa classes and an Inherits clause, and any remaining ones still need a look. A test should confirm the project compiles and that, for a PR prefeitura, the query still carries both the IT columns and the join. For other states it should carry neither.